When a frozen broadcasting task was created without labels, boosting it to restart fails instead of putting it back into the ToStart state. Such tasks should be restarted like any other frozen task, and the host ID should appear in the metrics only when a label for it exists.

The booster builds the telemetry tags for its "Broadcasting" metric with a fixed list: TaskId plus a HostId read from task.Labels.FirstOrDefault(i => i.Key == "host.id").Value. A task created with null labels, as CreateRecordingTask allows, makes this throw. The boost then fails before the task's state is updated, so a frozen task without labels never moves back to ToStart. A task whose labels lack "host.id" is also a problem. FirstOrDefault on the pairs probably yields a default entry, which gives a null HostId value.

I will keep TaskId always. I will add HostId only when Labels is non-null and holds a "host.id" entry, using a null-conditional call and a pattern match. I prefer leaving the tag out to sending an empty value, because a fake HostId would skew the metrics. The new test creates a recording task with null labels, boosts it with isFrozenTask and canBeRestart both true, and checks that its state is ToStart.